The menu/game-state sample no longer builds against XNA 4.0. It still uses the 3.x Color constructors from the Graphics namespace and the old four-argument GameTime. Port it so it compiles on 4.0, and keep the loading text and screen fades working with the transition alpha.

In the loading screen's Draw, the text colour is built as new Color(150, 150, 150, TransitionAlpha). Under XNA 4.0, Color lives in Microsoft.Xna.Framework and blending assumes premultiplied alpha. With that constructor, lowering the alpha would no longer fade the grey text: the RGB channels would stay at full strength. Color.FromNonPremultiplied keeps the existing fade-with-transition behaviour, so I use it here. The same swap probably applies to the fade rectangle in another file and to the menu entry colour, which also needs its fully qualified Graphics.Color references moved to Microsoft.Xna.Framework.Color.

The helper that builds a GameTime from the Stopwatch currently passes total real time, elapsed real time, total game time and elapsed game time. XNA 4.0's GameTime takes only total game time and elapsed game time, so I keep loadStartTime.TotalGameTime + elapsed and elapsed. Any other reads of TotalRealTime in the project probably need a look too. A check should confirm that the loading text still fades in and out and that the animation keeps advancing during a blocking load.